In the two-player mode test, the step that waits for the mode timer to reach 31 can loop forever when the timer never advances, and the test run hangs. It should give up after a bounded wait and fail on the barrier assertion, so problems show up as clear failures.

Right now the test polls `timePlayCurMode2Player` on the `Mode2PlayerController` of `UIManager.instance.mode2PlayerPanel` in an unbounded while loop, doing "wait 1" each pass until the value reaches 31. If the timer stalls, say the panel is inactive, the game is paused, or the mode ended early, nothing breaks out and the whole test run hangs with no useful message. The next wait in the same test, for `endgamePvPPanel`, already uses a for loop capped at 70 iterations that also checks the condition, so I'll use that same form.

I'll cap this loop at 40 iterations of "wait 1", which leaves slack over the 31 target. On timeout the test moves on to `Assert.True(Manager.instance.barrier.gameObject.activeSelf)`, which probably fails if the timer never got far enough, so a stall shows up as an assertion failure and not a hang. When the timer does advance, the loop exits at the same point as before. Nothing else needs to change.